Sharks spawned for the raft by the enemy fabric never act or fight. Their prefabs carry no manager of their own, so they get no working controller. A raft shark should be driven like other enemies: it should bite at once, take damage, die a single time at zero HP and leave its loot.

Right now ManagerEnemyShark.Initialiaze builds its own SharkMove with new SharkMove(obj, true). The fabric already adds a SharkMove component to the shark and gives it a uid, so the manager ends up moving a separate object from the one on the shark. The manager also takes its target from _playerManager?.PlayerController?.GetObject. I should probably use Player?.gameObject instead, which keeps the same null-propagation, so _target still stays null when there is no player. Initialiaze never calls GenerateLogic, so the behaviour tree is never built and the shark never attacks. My fix is to fetch the existing component with GetComponent, switch the target source, and call GenerateLogic as the last step, after _move, _attack and _damageable are all assigned.

The fabric side needs its own change. When GetComponent<SharkManager> returns null, it should DI-instantiate a ManagerEnemyShark, give it a copied model, then call Initialiaze and StartEnemy. This follows how the spider is created. A test should check four things: Create returns a ManagerEnemyShark, an "EndAnimation" message reports the action as done, damage of 8 then 12 against 20 HP kills the shark exactly once and leaves its wood drop, and further damage after death counts nothing more.